In the ScrambleForBall AI state, the counter for teammates who are closer to a loose ball is called numbersInRange. That name suggests a radius check, but it actually counts nearer teammates, which misleads anyone tuning the scramble logic. Rename it so the name says what it counts, with no change in behaviour.

When the ball is unowned, the state takes this player's distance to the ball. It then loops over the team's players and increments a counter for each player whose distance to the ball is strictly less than ours. If that count is under 3, or the player is isClosestToBall, the player heads for the ball. The counter is called numbersInRange, but it has no fixed range. The only comparison is against our own distance, so the name hides that it means "how many teammates are already nearer than me." I'm not changing any logic, only the name, so teamMatesNearer fits.

The variable is local to this block. It appears in the declaration, the increment and the condition, and all three need the rename. The comparison, the threshold of 3 and the isClosestToBall fallback stay exactly as they are. Behaviour should be identical, so a compile plus a check that chasing decisions in scrambles haven't changed is enough.